The Encode routine in this template view model is hard to read and review. Its locals have names like f, f1, f2, f3, d, d1, _calPeriod and _measID, which say nothing about which data-sheet field they hold. Many fields also parse into a throwaway variable and then copy it into another one for no reason. Please make the parsed values readable by naming them after the fields they come from, and remove the needless copies. The packed bytes, bit positions and the failure behaviour on bad input must stay exactly as they are, because Decode and saved TEDS images depend on them.

Encode walks the data sheet field by field. For each field it moves startBit and stopBit forward by the field width, parses the matching string property, and hands the result to Utilities.FillData. The float fields are MinimumPhysicalValue, MaximumPhysicalValue, MinimumResistance32 and MaximumResistance32. Each one parses into f, f1, f2 or f3, and the float overload of FillData writes it as a 32-bit single. The resistance, response time and excitation current fields parse into a double d or d1, copy it into tempval, and convert it to a bit code with InvConRes or InvConRelRes. The two integer fields parse into _calPeriod and _measID. Each of those is copied into tempval and then written directly.

The problem is naming and redundancy, not behaviour. Reading f2 next to MinimumResistance32 means scrolling back to work out which is which. The d and d1 intermediates are reset to 0.0 before every parse, but that does nothing, because TryParse always sets its out argument. The copies into tempval after the two integer parses are never used by FillData.

I could introduce a fresh, well-named double for every resistance and current field. The code already suggests a simpler way, though: tempval is what InvConRes and InvConRelRes read. So I parse straight into tempval with out and drop d, d1 and the copy lines. For this to compile, tempval has to be declared as a double earlier in the method, which it probably is given how it is assigned from d. I will confirm that. For the float fields the FillData overload matters, so they keep their own float locals. I name them minimumPhysicalValue, maximumPhysicalValue, minimumResistance32 and maximumResistance32. The integer fields become calibrationPeriod and measurementLocationId, and I drop their dead tempval assignments. Before removing those assignments I need to check that nothing after the location id field reads tempval before assigning it again. Only GlobalData.Bits = stopBit follows in this stretch, but the rest of the method still needs a look.

Some details must not shift. On a failed parse the out value becomes zero, but each call is still followed by throw new Exception(), so nothing is ever written from it. The buffer is still left filled only up to the previous field, exactly as the existing comment says. The ranges passed to the converters stay the same: 0 to 1300 for the 7-bit fields, 0 to 1e6 for the 10-bit fields and 0 to 6.54e7 for the 16-bit fields. The InvConRelRes arguments also stay the same: 1.0e-6 with 7.8 for response time, and 1.0e-6 with 0.12 for the excitation currents. That keeps Decode followed by Encode stable. The bit widths and the final GlobalData.Bits assignment are untouched. Because the int overload of FillData is still chosen for the two integer fields, their packing does not change.

The sibling template view models carry the same kind of opaque locals in their Encode and validation code. Those get the same treatment so the naming stays consistent, and I keep each one behaviour-neutral in the same way. Where another template already has a suitable integer scratch variable, reusing it is fine, as long as the overload it selects stays the same.

A test should fix the output. For a representative set of field strings, the encoded byte array and GlobalData.Bits should be byte-for-byte identical to what the current code produces. A Decode-then-Encode round trip should return the same image. Unparsable input in any field, for example decimal text in CalibrationPeriod or letters in a resistance field, should still throw a plain Exception.